The settings loader names the stored update entry with a one-letter variable, so the check that both version and url are present is hard to read. Give it a clear name as part of a readability pass, with loading behaving exactly as before.

Right now, loading reads the "update" entry from the parsed object. If it is a dictionary that has both "version" and "url" strings, the loader builds an Updates.Newer from them. The pattern variable for that dictionary is called `n`, and it is read twice in a long condition and again in the initializer. That is easy to misread next to `u`, the raw object, and `Num`, the helper. I want to rename it to `update`. That matches the "update" key and the `Update` property it fills, and C#'s case sensitivity keeps it apart from the property. Other code in the same pass gets similar treatment, with inline out variables and clearer names such as `popup`.

Pattern variables in an if condition stay in scope for the rest of the enclosing block. So I still need to check that nothing later in this method already declares an `update` local. Apart from that scope check, the rename does not change behaviour. A test should pin down three cases: a stored update with both fields loads into Update, an update missing either field is not set here, and a non-dictionary "update" value is ignored.